The scene builders for every stage set up Kaede's living-room close-up, "UpKanade" under bg[0] with its "Character_Kaede" hit box. Stages 2 through 5 share a private helper for this, but stages 1 and 6 through 9 each repeat the same three steps inline, with the order of the steps varying. Stage 1 also needs a handle on the hit box. I want a single shared way to build Kaede's close-up that every stage uses, so that any future change to how she is set up happens in one place and cannot drift between stages.

Right now the file holding stages 2–5 has a static helper, KaedeUp(Stage s), that calls s.CloseUp("UpKanade", s.bg[0]), adds the "Character_Kaede" tap target with B.Tap3D, and returns s.Kaede(up). The builders for stages 1, 6, 7, 8 and 9 don't use it. They each repeat the close-up, the Kaede call and the Tap3D call themselves. The steps produce the same objects, but the order differs, since those stages call Kaede before the hit box. Stage 1 is the odd one out because it keeps the GameObject returned by Tap3D in gm.kaedeCollider, and the helper throws that away. That is probably why stage 1 never used the helper.

The obvious fix would be to call the static helper everywhere, since it is already visible to the other files of the partial SceneBuilders class. That still leaves stage 1 with no way to get at the collider, short of an out parameter. I'd rather move the logic onto Stage itself as an instance method, Stage.KaedeUp(). It sits next to CloseUp and Kaede, which it composes, and it can record the hit box in a new public field, kaedeCollider, alongside gameManager, gimmic and the rest. Stage 1 then reads s.kaedeCollider after calling s.KaedeUp(), and the other stages simply ignore the field. Once the private static KaedeUp(Stage) here is removed, stages 2–5 call s.KaedeUp() instead.

One detail to keep in mind: the method creates the hit box before calling Kaede(up), which matches the old stage 2–5 helper but reverses the order used in stages 1 and 6–9. Whether that ordering matters depends on what Kaede(parent) does, for example whether it looks up or reparents children of the close-up. I should read that method before I rely on the order being harmless. Also, kaedeCollider is only set once KaedeUp has been called, so any stage that skips it would see null there. That's fine as long as only stage 1 reads it.

For verification, building each stage scene should yield the same hierarchy as before: one "UpKanade" under bg[0] containing "Character_Kaede", and gm.kaede wired up. For stage 1, a check should confirm that gm.kaedeCollider is exactly the "Character_Kaede" object under the close-up and not null.